The PowerPoint converter's slide table does not come up under Mono. It has a hidden "Dummy" column whose width is set to zero, and Mono rejects that width where .NET accepts it. The table should open on both runtimes with the dummy column as narrow as possible.

Right now the dummy column is made with AddStandardTextColumn, marked not sortable and not resizable, and then given a Width of 0. The only job of that width is to hide the column visually. On .NET a zero width is accepted. Mono's DataGridViewColumn refuses any width below MinimumWidth and probably throws, so the table fails while it is being built. I could hard-code a small number such as 2, but that depends on whatever default each runtime uses. Setting Width to the column's own MinimumWidth is the narrowest value the runtime will always accept, and it leaves behaviour on .NET unchanged. I'll leave a comment explaining why the width is not a literal 0.

The column may now be a few pixels wide on Mono. That should be harmless because it can't be resized or sorted. Other places that set a column width to 0 probably need the same check. A test should build the converter's table under Mono and assert that the dummy column's width equals its MinimumWidth and that no exception is thrown.